Event names across the game are typed as bare string literals wherever listeners are registered, such as "on_collision_enter_mailbox", "on_fly_finished" and "on_level_completed". The app name, bundle identifier and version handed to Google Analytics are also hard-coded. A single typo in an event string fails silently: the handler is never called and nothing warns about it. Renaming an event means searching for every copy. Event names should be defined once, next to the class that raises them, and app identity values should live in one shared place. Runtime behaviour must stay exactly the same.

Right now MainController subscribes to every event by passing a string literal to AddListener. It uses "on_became_invisible" on each GameItem, "on_level_completed" and "on_near_finish" on the LevelsComponent, and three ad outcomes on the AdColonyComponent. It uses "on_collision_enter_mailbox", "on_collision_exit_mailbox" and "on_pass_middle_velocity" on the mail man, and "on_fly_finished" on each FlyPaperComponent it adds per throw. The Google Analytics setup writes "Mail Mania", the bundle identifier and "1.1.0" directly into the object. None of these values is checked by the compiler.

The cause is that the event system is keyed by plain strings, so the compiler only sees a string argument. The same names are repeated in TutorialController, RandomGameItem, TutorialComponent, AIPeople, AnaliticManager and others. Package even dispatches "on_collision_exit_mailbox" on the mail man by literal. A mismatch between the dispatching side and a listening side leaves a handler that never runs. Because MainController deliberately registers only the mailbox-enter listener during the first-launch tutorial, a wrong name there would look like intended behaviour and be very hard to notice.

Part of the codebase already uses the fix. Package dispatches with EVENT_ON_BECAME_INVISIBLE, TutorialComponent listens with RandomGameItem.EVENT_ON_GAME_ITEMS_SPAWN, and AnaliticManager uses SoundManager.EVENT_ON_MUSIC_SWITCH. So I'll give each emitting class public string constants and refer to them everywhere. That covers GameItem, LevelsComponent, AdColonyComponent, MailMan, FlyPaperComponent, SwipeDetector and MainController's own replay, share and finished-level events. The app name, bundle identifier, bundle version and main scene name go into a shared Game.Constants. I considered an enum or real C# events, but both would mean reworking the dispatcher and every subscriber. Constants keep the string-keyed API and make this a mechanical, low-risk edit. Naming doesn't come out perfectly uniform: the flight event is EVENT_FINISHED_FLY, and the sound volume one is SoundManager.ON_CHANGE_SOUND_VOLUME. I'll match whatever each class exposes rather than rename more than needed here.

The key edge case is that every constant must hold exactly the literal it replaces. Any dispatch site I don't convert in this pass keeps firing the old string, and listeners must still catch it. Some mappings aren't obvious from the names. MailMan.EVENT_ON_BEFORE_STREET_PART_JUMP has to equal "on_before_street_jump", the swipe constants have to equal "swipe_detector_on_swipe_left" and "…_right", and ON_CHANGE_SOUND_VOLUME has to equal "on_change_sound". The analytics constants must also reproduce the current product name, bundle identifier and version, or the reports will start landing under a different app.

Beyond MainController, I need to update every other subscriber and dispatcher: TutorialController's listeners and its LoadLevel("Main"), RandomGameItem, TutorialComponent's add and remove pair, Package's dispatch, AIPeople, SoundVolumeControlComponent, SecondGameModeTutorial and AnaliticManager. Add and remove calls must use the same constant so removal keeps working. The Dispatch calls inside the emitting classes probably still use literals in places, and I'll switch those to the constants too. After that, I'll search the project for any remaining quoted "on_" strings.

A test should check that each new constant equals its former literal. It should also check that a listener registered with the constant is called when the event is dispatched through the emitting class. For the tutorial path, it should confirm that only the mailbox-enter handler fires on first launch. It should also confirm that the Google Analytics object receives the same product name, bundle identifier and version as before.